When I type a new name for the currently selected field service group, the groups get re-sorted, but the page slots keep pointing at the old positions. Until something else triggers a refresh, the wrong group can appear in a slot. The slots should follow the renamed group right away.

Today the SelectedFieldServiceGroup setter only stores the new value and raises change notifications for SelectedFieldServiceGroup and CanEditSelectedFieldServiceGroup. Nothing listens to the group itself. Editing its Name changes its sort position, and probably the collection order, but RefreshSlots is never called, so the slots stay stale. I would rather react to the selected group's PropertyChanged and call RefreshSlots when Name changes than hook every group. Only the selected group is editable here, going by CanEditSelectedFieldServiceGroup. I filter on nameof(FieldServiceGroup.Name) so other property edits do not rebuild the slots.

The subscription has to move with the selection. I detach from the old group before assigning and attach to the new one, guarding both against null so that clearing the selection works. This assumes FieldServiceGroup raises PropertyChanged for Name, which I still need to check. I also need to check that the re-sort happens before my handler runs, because otherwise RefreshSlots would see the old order. A test should rename the selected group so it sorts elsewhere and then check the slot contents. It should also confirm that renaming a previously selected group no longer triggers a refresh.